The test method names in the Distropine test suite start with sequential prefixes like J1_ through J20_. These numbers carry no meaning for anyone reading test output, and they make it awkward to add, remove or reorder tests. The names should just describe the behaviour each test checks.

Every test method in these classes is named with a J-number prefix followed by a descriptive phrase, for example J16_LookupAnswersTheCommentsAndTheDomainTree or J20_AClientsStateIsSavedAndRetrieved. The numbering runs across files: StartTests holds J1–J3, ShellTests J4–J15, and this class J16–J20. Nothing in the tests appears to depend on that order. Each one starts its own ProgramRun on its own port, such as 6300 or 6340, and xUnit does not run facts by name order. So the prefix is only a label, and inserting a new test means renumbering everything or breaking the sequence.

I'm dropping the prefix and keeping the descriptive part unchanged, rather than picking some new grouping scheme. The phrases already read as sentences, and the class name gives the context. I'm doing it across all three test classes at once so the suite stays consistent. Method bodies and port numbers stay as they are. I should still search for anything that refers to these tests by name, such as a test filter, CI script or documentation, because those would need updating. Nothing new needs pinning down; after the rename the same facts should still be discovered and pass.